The test levels are too bare for the mission and workshop tests to use real physics. The mission layout has no water and its barrier stands far from the building. So tests fake a splash by spawning a "Daylight Water" object, fake a barrier strike by sending collision messages, and move the roof by hand to push debris out of the target area. In the workshop level the push object floats with nothing to land on.

I want layouts where blasting, falling, swimming and pushing happen on their own. Tests should then check what the game really does, not what a forced message does.

Right now Mission() lays one 200 by 200 ground slab at the origin. It puts the steel beam, 4.5 long, centred over the building. The barrier sperre1 is a 20-wide strip at z 20, well away from anything that falls. There is no water, so splash behaviour can only be reached by creating an object named "Daylight Water" in the test and calling OnTriggerEnter by hand. A part can only be "outside the target area" after its position is set directly. The workshop level adds "stoss" as a bare object with a Rigidbody at (-10, 0, 10). It has no shape and no floor, so it just gets a velocity and drifts. None of this lets a real blast show the game's reactions.

I want the scene itself to produce those events. For water, I split the ground. Boden covers x from -5 to 100. A lower lake bed, Seegrund, covers -100 to -5, with its top 2 below the ground. A trigger volume named "Daylight Water" spans x -20 to 6 and z -6 to 6. Its top sits 0.1 above ground level, so it covers the ground under the building and fills the basin. A part falling off the building passes through water before it rests on the ground, and that should play the water sound for real. A player walking left from the start goes over the edge and ends up in the basin. The player starts at (0, 1, -12), outside the water's z range, so the start stays dry. The collider has to be a trigger, or it would hold up both the player and the debris.

For the barrier, I move sperre1 right beside the building at x -3.2, thin and only 1 high. I lengthen the steel beam to 6.5 and shift it to x -1, so it spans -4.25 to 2.25 and reaches out over the barrier. A charge on the beam can then throw debris out of the target area or onto the barrier without anyone moving it. The collider reaches 50 up from the origin in the barrier's own scale, and I set its local scale afterwards so that this ends up 1 above the ground. I note that in a comment, because the two scale values look odd otherwise.

I also add a concrete lintel, beton_sturz, across the top of the front wall under the roof. Once the wall below is blasted it is a part that falls freely, and a test can watch it land at a height of 0.25. A lantern goes under a szene_objekte parent, so scene objects exist in the level. The new concrete part changes the destruction ratio and score in the existing mission tests. Those expected numbers need updating. The helper Blast() also aims its second charge at the lintel now, not the beam.

In the workshop, stoss becomes a real part among Box1, Box2 and Cyl1 at (13, 1.5, 0), with a Rigidbody and the StossScript. A 60 by 60 Boden goes under everything so it has something to land on. The moved-parts count then goes from three to four. R must put stoss back at its start, and its push should move it to a z between 8 and 10 instead of a fixed velocity being read.

The tests should pin down these behaviours. A player who jumps rises and then lands. A player who walks into the basin ends up between -0.5 and 0 in height. A freed lintel lands at 0.25, raises dust, turns to cracked concrete, and logs both the water and the concrete sound. Charges set with Setze_SaveLadung produce both the outside-area and barrier notices on their own, and they mark the steel beam as debris. Direct OnCollisionEnter calls stay only for checking how force and material pick the crack, rubble and sound.